The admin service edit page carries its own copy of the image-extension check for uploads, while the member service release page already has one. The two should share a single rule so uploads are accepted or rejected the same way on both pages. The service evaluation test should also be tidied.

The admin edit page decides whether an upload is an image on its own. It treats an empty extension as an image, then loops over the image decoders and checks each codec's FilenameExtension patterns against the upload's extension, ignoring case. member_service_release already has a private IsImageExtension for the same job. I will make that helper public and have the edit page call it. That leaves one rule and lets the edit page drop its System.Drawing.Imaging import. The helper also starts with a string.IsNullOrEmpty check, but I still need to read its body to confirm it treats empty extensions and letter case the way the old loop did. If it does not, the edit page's behaviour changes.

The test file only gets cosmetic work. I import System.Data and shorten the fully qualified System.Data.DataTable in the evaluation test. What it asserts stays the same: one row for the service, with Score5, Score3 and Score1 equal to 0, 1 and 2. A helpful new test would pin IsImageExtension for an empty extension, mixed case and a non-image extension.